In the Memobus command code, the local that holds the CRC16 result before it is appended to the send buffer is named `cki`. The name is unclear and slows down anyone reading the framing code. It should say plainly that it is the CRC16. The bytes sent must not change.

In both send-data builders the code calls CRC16Calculator.Calculate on rawData and keeps the result in a local called `cki`. It copies rawData to the start of sendData and then copies two bytes of that result to offset rawData.Length. The name `cki` gives no hint that this is the CRC. I am renaming it to `crc16` in both methods. Behaviour stays exactly the same: the same calculator call, the same Array.Copy offsets and the same length of 2. I am not pulling the duplicated append logic into a shared helper. This is a naming cleanup, and merging the methods would widen the scope.

The command classes that split an address get the same kind of treatment. Their `tmp1`/`tmp2` become `upperHex`/`lowerHex`, and the parsing is not touched. No new tests are needed. If coverage exists, it should still confirm that the two CRC bytes sit right after the payload.